Gestão » Min. Finanças has no test coverage for how a month's collection is recorded and read back. The Ministry of Finance collection is kept per school, year and month with its SIOE code, and the school fills in remuneration supplements for the staff paid that month. We need a test proving three things. Saving the collection again for the same month keeps one record and updates its SIOE code. A saved supplement comes back attached to the right staff member. A paid staff member with no supplement still gets an empty, unsaved line to fill in.

The DGAEP service for Min. Finanças finds the collection header in ExpMinFinancas by school, year and month. GetExpFinancasCodigoSIOE returns the stored code, or "" when there is none. Saving the collection is documented as recording or updating it and returning its key. That makes the contract easy to state: saving the same month twice must hand back the same key, and the code read afterwards must be the second one. If someone later changed the save to insert every time, the month would end up with two headers and the supplements would split between them. The test needs to catch that.

The supplements work differently from the header. GetFinancasSuplementos takes the list of paid staff, as DTOFinancasRemuneracao, and merges the saved ExpMinSuplementos rows into it. Every paid person should appear in the result, and anyone without a saved row should come back as a blank line with _PKExpMinSuplemento = 0, which is the DTO's marker for an unsaved line. I could build the paid list through GetFinancasRemuneracao, but that would require Vencimentos and Pessoal fixtures. Instead I pass a hand-built list with negative staff keys (-1 and -2). That keeps the test independent of real staff data, and it probably works only because the supplement reader keys on _PKPessoal without joining Pessoal. That assumption is worth confirming in the service before relying on it.

For the scenario I use school 901, Feb 2026. First I check that every line starts unsaved. Then I fill in the first line with "Direção" and 120.5 and save only that line against the header key through SaveExpMinSuplementos. After reading back, staff -1 should have the designation, the amount and a non-zero key, and staff -2 should still have key 0. That last check pins down that one person's saved supplement does not get copied onto the other paid staff. Comparing 120.5 directly as a Double is exact here, assuming the column stores it without rounding.

Cleanup has to run both before and after the test, because a failed earlier run can leave rows behind. The child rows go first through a join on Fk_ExpMinFinancas, then the headers for school 901. I put the second cleanup in a Finally block so it runs even when an assertion throws. The service's table and column names must match the ones the cleanup SQL uses.